On the phone full-screen chart there is no way to trade the displayed symbol without leaving the chart. Users want a trade sheet for the current symbol right there. Closing the chart must clean it up, and the chart should open with the main tools panel selected.

The factory now builds a trade-with-info view model for the symbol and passes it, wrapped in a chart symbol trade sheet, into PhoneFullScreenChartViewModel. The view model then holds SymbolTradeSheetViewModel. Its Dispose today only tears down the drawing tools (unhooking SelectedDrawingChanged) and the chart, so the trade sheet and its symbol status source would outlive the screen. I'll dispose it before _chart through an IDisposable cast with a null check. That way the code works whether or not the sheet type implements IDisposable, and also when no sheet was passed.

Separately, SelectedToolsPanel gets a None member as its first value, which the tools panel view starts at. That makes an unset field default to None, so _selectedToolsPanel must be initialised to Main explicitly. Otherwise the chart opens with no tools panel selected. A test should check that a new instance reports Main and that disposal disposes the sheet.